The battle code no longer compiles now that several counters and bonus fields in the app state use narrower integer types such as sbyte and short. The battle-start and post-result resets should build again and still zero every counter and bonus field as before.

The battle-start reset sets `mov_chk_cnt` and `efe_chk_cnt` to zero in one chained assignment. The post-result reset does the same for the exp, skill-point and gold bonuses. In C#, a chained assignment has the type of the inner assignment's target. Once `mov_chk_cnt` is narrower than `efe_chk_cnt` (probably sbyte against a wider type), the result of `efe_chk_cnt = 0` cannot implicitly narrow into it. The same applies where `btl_get_skill_point_bonus` is short and `btl_get_gold_bonus` is probably wider. The compiler rejects both statements.

I could split each chain into separate statements. Instead I'll keep the one-line form and wrap the inner assignment in an explicit (sbyte) or (short) cast. That stays close to the code and matches how the reset in the sibling file is being adjusted. The value is always 0, so the cast cannot truncate anything. Other chained assignments mixing these fields probably need the same check. The test that matters is that the project builds and that every field involved reads 0 after each reset.